When relation keys are saved from the administration screen, the Ordre value is numbered from 1 across the whole save list instead of within each relation. So two ticked entries on relation A and one on relation B come out as 1, 2 and 3, when relation B's entry should be 1. Each relation's key entries should be numbered 1, 2, … independently, keeping the order they have in the save list.

Today TransformerListeUIRelationEnListeCleRelation walks the UICleRelation entries with a single counter i that starts at 1 and goes up for every entry. It copies PerimetreId, DonneeIdParticipante and NupleIdParticipante and does not copy NumeroModification. It sets Ordre from that counter, so the number is the entry's position in the whole list. Because Ordre describes order inside a relation, any relation after the first gets offset numbers. The comment near the call site and the summary on the method both state the list-wide behaviour, so they have to be updated along with the code.

The fix I want keeps the loop and the list order and numbers per relation instead. For each new CleRelation, I count how many entries already in listeCleRelation share its RelationId and add one. This relies on RelationId being assigned before Ordre, which I need to confirm in the part of the loop body I am not changing. Counting over the list built so far is quadratic, but these lists are entry lists edited on a screen, so a per-relation dictionary of counters is not worth the extra code. Entries of one relation do not have to sit next to each other; they still get consecutive numbers in list order. The method is used for both the add-or-modify list and the delete list, so both change.

A test should save two entries on relation A and one on relation B and expect orders 1, 2 and 1. It should also mix them as A, B, A and expect 1, 1, 2, and check that an empty list still gives an empty result.